In the weapon-firing scripts, the locals that cache `SwitchWeapons.changeWeapons` and the `weapons_ammo` out-of-ammo flags are misleadingly named. `changeTrue` holds the selected weapon number, and `CanFire` holds "out of ammo", the reverse of what it says. Rename them consistently so the firing gates read correctly.

In Cannonball_front, Update copies `SwitchWeapons.changeWeapons` into a float called `changeTrue` and `weapons_ammo.CanOut` into a bool called `CanFire`. It then fires only when `changeTrue == 2 && !CanFire`. The names hide the meaning. `changeTrue` is the selected weapon index, not a boolean. `CanFire` is true when cannon ammo is out, so `!CanFire` reads as "cannot fire" while it actually means "has ammo". The comment above the check already talks about CanOut, which makes the mismatch worse.

I'll rename the locals to `selectedWeapon` and `CanOut` and keep every comparison and value exactly as it is, so behaviour does not change. Inverting the bool instead would also fix the name, but it would mean touching the logic, and mirroring the source field is simpler. The same pattern appears in the left and right cannons and in the rocket and mine scripts, so they all get the matching rename (`RocketOut`, `MineOut`), while the ice and fire scripts already use `OnIceOut` and `OnFireOut` and only get the `selectedWeapon` rename. A test only needs to confirm that each weapon still fires under the same weapon number and ammo conditions as before.